After every modal dialog, the main window and the Options window each re-enable themselves by hand, because under Mono a modal form that ends by hiding itself leaves its owner disabled. We want the owner to come back usable after any modal dialog without each caller having to remember this.

Right now each caller does the same two steps: it calls ShowDialog on a shared form instance (FBarrel, FBulkExport, FOptions, FSWizard, FForm6), then sets Enabled = True on itself. The comment gives the reason: the dialogs finish by hiding rather than closing, and under Mono that leaves the owner disabled. The fix is copied at every call site, so any new ShowDialog call that leaves it out brings the frozen owner back. The print dialog handler in this file, for one, does not re-enable its owner after ShowDialog.

I would rather deal with this once, either in how the dialogs end or in one shared place, and drop the copies from Form3 and Options. Which of those fits still needs a look. Once the per-caller lines are gone, every spot that relied on them depends on that single fix, including the nested case where Options opens FForm6 or the wizard. A test under Mono should open each of these dialogs, dismiss it, and check that its owner takes input again. The barrel, bulk export, options, the setup wizard at startup and from Options, and both style buttons should all be covered.